The bytecode emitter turns a negative-zero float or double constant into fconst_0 or dconst_0. The generated code then loads +0.0, which silently flips the sign and changes results such as 1/x. Negative zero should keep its sign in emitted bytecode.

Right now the float path tests value == 0.0 and the double path tests the same before choosing Fconst_0 or Dconst_0. IEEE comparison treats -0.0 as equal to +0.0, so negative zero takes the shortcut. Those opcodes push only positive zero. The sign is lost, and anything that depends on it (division, Math.min, the string form) behaves differently from the source. The fix is to keep the shortcut only when the value is not negative, checked with float.IsNegative and double.IsNegative. Negative zero then goes to the constant pool, where its exact bits are kept. A bitwise compare against 0 would also work, but the IsNegative guard reads more plainly.

NaN already fails the equality test and is untouched. The other emitter in the Foundation namespace has the same test, and its comments describe negative zero as emitting fconst_0. It needs the same guard, and those comments need rewriting. A test should compile a -0.0 literal of each type and check that it loads through ldc or ldc2_w, not fconst_0 or dconst_0, and that the loaded value keeps its sign.